When no register (PDV) configuration is loaded, finishing a sale crashes with a null reference. That happens at the point where the screen decides whether to print the non-fiscal receipt. The sale flow should carry on and skip the printing instead. The same happens on the related sale screens.

At present this screen decides whether to print the non-fiscal receipt by reading `pdv.idImpNaoFiscaisPadrao` directly, together with `CupomCurrent.COO == 0`, an empty `chaveNFe` and the absence of the "naoImprimirNaoFiscal" resource. If `pdv` is null, the first member access throws before any of the other conditions are checked. Probably `pdv` is not always loaded, for example when no register is configured for this machine. I am putting `pdv != null` at the front of the condition. The `&&` short-circuits, so a null `pdv` simply skips `ImprimirComprovanteNaoFiscal`. I prefer this to forcing a non-null `pdv` everywhere, because "no register, so no default printer" reads naturally as "don't print."

The same unguarded pattern appears in the sibling views, on `idImpNaoFiscaisPadrao`, `forcarEscolhaVendedorPrimeiro` and `persisteVendaCurrent`, so I am guarding those in the same way. Other uses of `pdv` still need checking. A test should finish a sale with a null `pdv` and assert that nothing throws and nothing prints. It should also check that with a printer set, a COO of 0 and no key, the receipt still prints.